The sleep-timer label shows the shutdown time in 12-hour form with no AM/PM marker. A time like 14:30 reads as "02:30", which is ambiguous, and it should read in 24-hour form. Also, opening the settings page pops the "reproducción automática" toast even though the user changed nothing. That alert should only appear on a real toggle.

The timer label is built in two places. One is the path that restores a saved timer by parsing `tiempo_temporizador`. The other sets a new one from `DateTime.Now.AddMinutes`. Both format with "hh:mm", the 12-hour hour, and neither adds a designator, so afternoon times are shown wrongly. Switching both to "HH:mm" fixes it. The test that asserts the rendered label builds its expected string with the same format, so it has to move to "HH:mm" too. Otherwise it only passes in the morning. A useful check is a timer whose shutdown time falls after noon.

The auto-play switch fires `Toggled` whenever its value changes. That probably includes the code that loads settings and sets `IsToggled` from the stored preference, and it shows the long alert each time. I'll return early when `e.Value` already equals `Preferences.Get("reproduccion_automatica", false)`. Only a value that differs from the stored one counts as a user change. This avoids adding a separate "loading" flag. It relies on the handler's later branches saving the new value before the next toggle, which I should confirm. A test should open settings with auto-play on and assert that no toast is shown.